Several tests capture what the game prints by swapping Console.Out by hand, each with its own StringWriter, try/finally and restore. The boilerplate is repeated and easy to get wrong. I want one shared way to run an action and get back its printed text, so these tests stay short and always restore the console.

In the menu test, checking that the rate closer opens the market URL takes six lines. It saves Console.Out, installs a StringWriter, taps inside a try, restores the console in a finally, and then reads output.ToString(). The level-resources, game-area and level-editor tests repeat the same pattern. The level editor even keeps one log open for the whole test and regexes out the last match. I'm adding a static helper on TestGame that takes an Action, runs it with output redirected, restores the console in a finally even if the action throws, and returns the captured string.

Callers then assert on a plain string. In the level editor, capturing only the drag lets the helper take the first regex match instead of the last. Asserts that need no captured output, such as the Level text, can move outside the capture. Tests should still pin that "[OpenURL] market://" appears only when closer is "rate".